The smart toolbar add-in does not connect to the host. OnConnection and OnDisconnection do nothing useful, so loading it gives no toolbar, no View menu entry, no registered commands and no reaction to document or machining-mode changes. Unloading it leaves the toolbar, the menu entry and the commands behind. When the host connects the add-in, it should build the toolbar for the active document's machining type and track documents from then on. When the host disconnects it, it should save the layout and then remove everything it added. The new connection tests depend on this.

Today the IDTExtensibility2 lifecycle on LoadToolBar is empty around OnAddInsUpdate and OnBeginShutdown. Nothing fills in the shared state the rest of the class relies on: EspritApp, MyAddIn, MyCookie, MainPath, Strings, FirstInit and LastMachineMode. The host's command and document events are also never wired, so the toolbar building and menu helpers (CreateToolBarStructure, AddMenuItems, CreateToolBar) never run. The new test suite calls OnConnection with a HostApplication and expects a visible "Smart Toolbar" whose buttons match the document's machining type. That cannot work until connection does the setup.

OnConnection starts by casting Application to Esprit.Application and taking its AddIn and cookie. MainPath comes from the executing assembly's folder with a trailing backslash, because that folder holds ToolBarAddin.ini. The tests read and restore that file in the test base directory. Strings is a ResourceHelper over "Resources". I set FirstInit to True and LastMachineMode to -1 cast to espMachiningType so the first mode notification always counts as a change. Next I hook OnCommand and OnCommandUI on the add-in, and AfterDocumentOpen, AfterNewDocumentOpen, AfterTemplateOpen and BeforeQuit on the application. After that I attach to the current document, build the structure, add the menu entry and call CreateToolBar(ToolbarItem, False).

The document hookup goes into a small NewDoc/KillDoc pair so the document-event handlers can reuse it. NewDoc stores EspritApp.Document in mDocument and subscribes to OnMachineModeChange and BeforeDocumentClose. It exits if no document is open, since the add-in can load before any document exists. KillDoc reverses this and sets mDocument to Nothing, and it also tolerates a missing document. Those checks are the main edge cases to get right.

OnDisconnection must undo connection in roughly reverse order. It first calls UpdateReference and saves the host toolbar at TBreference, so the user's layout survives. That step is wrapped in a Try because the toolbar may already be gone during shutdown. Then it detaches the document and the six event handlers, cleans the menu, and deletes every non-zero entry in MyCommand. The toolbar at TBreference is removed only if TBreference is greater than NbExistingEspToolBar. A lower index means an existing host toolbar that the add-in merely reused and must not destroy. That removal is also guarded. Finally the add-in disposes itself. I considered leaving cleanup to OnBeginShutdown, but the host can unload the add-in without shutting down, and the tests dispose through OnDisconnection.

Other files are affected too. CustomizeAddin now qualifies Settings as GeneralModule.Settings, which matches the test resetting GeneralModule.Settings to Nothing. Its FakeExit changes from Dispose to Close so the window isn't disposed inside its own modal loop. Both still need a check against the command that shows the dialog, which has to dispose it afterwards.

Tests should pin several things. Connecting builds a visible toolbar with the expected mode buttons for a mill sample and for the lathe sample. Command states follow OnCommandUI. Document open and close events rebind mDocument. Disconnecting saves the layout and removes the add-in's own toolbar and commands. Because the fixture disconnects in Dispose, every test also exercises cleanup, so disconnection must not throw even when no document is open.